Autoaim sometimes picks the wrong target. A closer enemy behind a wall can steal the aim from one the hero can actually see. An enemy level with the hero may also get replaced by the next one checked. Visible targets should win, for both monsters and boss bodies.

The selection loop in WeaponWithAutoaim uses `closestDistance == 0` to mean "nothing picked yet". Distance is the absolute vertical gap, so a monster exactly level with the hero gives a distance of 0. That leaves the sentinel looking unset, and the next candidate replaces it unconditionally. The bare `distance < closestDistance` clause also ignores `hit`. A nearer but obstructed candidate therefore overwrites a farther one that is in line of sight. That fights the third clause, which exists to prefer unobstructed targets when `requireLineOfSight` is off.

I'll test `!closestMonster` and `!closestBody` for "no pick yet", rather than inventing a sentinel distance. A closer candidate should only win if it is unobstructed, or if the current pick isn't in line of sight either. The third clause stays as it is. The body loop has the identical pattern, so it gets the same fix. A test should pin two cases. First, a visible far monster beside a blocked near one must select the visible one. Second, a zero-distance first candidate must not be displaced by a farther one.